On game completion, the mode-3 reward rule (a flat 500 for level 6 and up) checks the mode from a separate PlayerPrefs read, while level unlocking uses the mode field. The two can disagree, giving the wrong reward. Reward and unlock should both use the same, active mode.

The game-complete handler reads a local selectedMode from PlayerPrefs "SelectedMode" and uses it only in the cash rule: if currentLevel is at least 6 and the mode is 3, the player gets a flat 500, otherwise 1000 per level. Everything else in the block, including the "totalLevels" + selectedmode key for reading and writing the unlock count, uses the field selectedmode, which a comment says is read in Start. Having two almost identical names from two sources is error-prone. If the stored pref changes after Start, or the field is set some other way, the payout follows one mode while unlocking follows another.

I'll delete the local and have the reward condition use the field. That also makes the comment explaining the field-versus-local difference obsolete, so it goes. I could instead re-read the pref everywhere, but the field is already the source of truth for this level's mode. A test should set the field to 3 at level 6 and expect +500, check that level 5 in mode 3 gives 5000, and check that the unlock key matches the mode that was rewarded.